The helper that looks up an action's ExItemInspectionSyncId carries a doubled "ExEx" in its name. Its local result variable is called exTagNumber, even though it holds an inspection sync id. That misleads anyone reading the corrective-action code into thinking a tag number comes back. Clean up the naming so the helper and its result say what they hold, with no change in behaviour.

The private method GetExExItemInspectionSyncId opens a SQLite connection and reads the ExItemInspectionSyncId column from the matching row. It returns an empty string when no row is read. The name repeats "Ex", and the result is stored in exTagNumber. That is wrong and easy to confuse with the real tag number. The caller computes that tag number right afterwards in a separate variable, also named exTagNumber, through GetExTagNumberByExItemInspectionId. I will rename the method to GetExItemInspectionSyncId and the local to exItemInspectionSyncId so the doc comment, name and content agree.

This is a pure rename. The query, the reader logic and the empty-string fallback stay as they are. The method is private, so the only reference is probably the call site in the selected-row handler. I'll update it there and search the class for any other use before building. I'm leaving the caller's local SyncId as it is. A test isn't really needed, but a row with a NULL or non-numeric sync id should still yield an empty tag number unchanged.